In the morph blending code of MorphTargets, the local arrays are named as if they hold voxels, but they hold mesh vertices. This misleads anyone reading or maintaining the blend loop. The names should say what the data is, and behaviour should stay exactly the same.

The blend routine clones StaticVertexState into an array called FinalVoxels. It then walks each entry of Morphs and reads that morph's MorphMesh.vertices into a local called Voxels. For each index it adds the delta from the static state, scaled by the morph's Value times the component's Value. Finally it assigns the result to MBase.vertices and recalculates normals. Nothing here deals with voxels. These are plain mesh vertex arrays, so the names suggest a data model the component does not use.

I am only renaming the locals. FinalVoxels becomes FinalVertices. The per-morph Voxels becomes MorphVertices, so it reads as separate from the accumulating array. Both are method locals, so no other code should need touching, and the arithmetic, loop bounds and early return stay as they are. The loop still indexes MorphVertices by FinalVertices.Length, so a morph mesh with fewer vertices would still fail as before. Any test should check that blended vertex positions for fixed morph weights match the current output.